The installer pages and the font sizing each hard-code the same figure, 0.63 of the form's client height, as the usable content area. Tuning that share of the window means finding and editing every copy by hand, and a missed one leaves layouts and text out of step. One shared setting is wanted instead.

Right now the progress page places its moving figure at 0.63 of the client height, less half the image size and plus a small bob offset. It draws the percentage label just below that, at 0.63 of the height plus half the image size. The option page works out its row spacing from the same fraction. So does the language grid, and the font helper in Utility scales its em size by it. These copies have to agree, or the text stops matching the layout around it. I'll move the value to a single UsableHeight on Utility and have every caller read it there. A local constant in each page would bring back the same drift.

In this file both the figure's y and the label's y have to switch together, so the label stays under the image. The x maths and the 5%–95% travel don't change. The grep should come back clean for any remaining 0.63f.

For a test, I'd pin down that the positions at a given client size come out the same as they do now.